The dynamic tab window's constructor only passes its arguments to the base class. Its tab dialog and drawer properties are never created, and its active pane and tab control height are never set. So the window has nothing to draw or switch pages on. It should come up ready, the way VO's Init does.

Right now DynamicTabWindow's constructor forwards args to NextPrevSplitWindow and does nothing more. The oTabDialog field stays null, the drawer properties stay null, and nPane and nTabControlHeight keep their default values. Any later Redraw or page switch that touches oTabDialog will probably fail or draw nothing. The VO Init set these up: the tab dialog owned by this window and the project, default TabWindowDrawerProperties, pane 1 (the pane Redraw rebuilds), and a tab control height equal to the canvas height. I'm doing the same work in the constructor, after base(args), so that oProject and CanvasArea are probably already set by the base.

I read the canvas Height through IVarGet on the usual and don't assume a typed property. I cast it to int. I'm leaving the window cache, the field data manager and the button-pane flag to subclasses, and the doc comment says so. A test should check that after construction oTabDialog and the drawer properties are non-null, nPane is 1, and nTabControlHeight matches the canvas height. I still need to confirm that oProject is assigned before this code runs.